The spiral routine in Lorderia.Framework.Algorithms computes the wrong distance to the projected line. It passes the tangent of a slope where an angle is expected. Results drift or blow up, and the iteration fed by `sita_delta` becomes unreliable. The passed direction must be the true angle of the segment from (px, py) to (pQx, pQy).

Inside the loop I build two points on the spiral, Q at `delta_r` and M at `float_qJ2b`, scaled by `lorderiaSpiral_qAL.Pitch`. I then ask `PointUtil.DistanceToProjection` for the distance from M to the line through (px, py) in the direction of Q. The third argument is currently `Math.Tan((pQy - py) / (pQx - px))`. That takes the tangent of a slope, which is not an angle at all. It also divides by zero when Q and the origin point share an x value, and it loses the quadrant information. Judging by how it is used, `DistanceToProjection` probably expects an angle in radians, but I should confirm that in `PointUtil`.

`Math.Atan` on the same ratio would not fail for vertical segments, since the float ratio becomes infinite, but it would fold opposite directions onto each other. `Math.Atan2(pQy - py, pQx - px)` handles every quadrant and the zero-dx case. The degenerate case where Q coincides with (px, py) still needs attention, since it yields an angle of 0. A test should check a vertical segment and a segment in the third quadrant against a hand-computed perpendicular distance.